Record lists built on the ObreTia.Data base object have no shared way to show a boolean flag as "Yes" or "No". Each data class would format flags itself and could drift. I want one shared helper, callable from derived classes and from outside them, that gives the same Yes/No text the record lists already use.

The base data class in ObreTia.Data has the PropertyChanged event and a virtual NotifyPropertyChanged, but nothing for showing flags. The TLIMS data layer has a protected static GetBooleanStringValue that takes its Yes text from Properties.Resources.Boolean_TextValue_Yes. I am renaming its parameter from aBool to booleanValue to match. I am putting a public static method with the same name and signature on the ObreTia.Data base so list code can call it without a derived instance.

I am returning the literals "Yes" and "No" rather than resources. The ObreTia.Data project may not have matching resource strings, which is worth checking, and the lists show these exact words. If a TLIMS class derives from this base, its protected static method would hide the public one and probably cause a compiler warning that needs checking. A test should check that true gives "Yes" and false gives "No", exact case and no extra spaces.